This screen's Draw method declares a font local that it never uses. It also has a half-finished comment, written in French, above the transition fade. Both make the code harder to read. Tidy them up so the method states clearly what it does, with no change in behaviour, in keeping with the cleanup going on across the other screens.

The splash screen's Draw gets ScreenManager.Font into a local `font`, and nothing in the method reads it. The only drawing there is the taldevexGamesTexture stretched over a fullscreen rectangle, followed by the FadeBackBufferToBlack call. The comment above that call is a broken French fragment that explains nothing. I'll drop the unused local. Renaming it wouldn't help, because the screen draws no text. I'll replace the comment with a plain English one: while TransitionPosition is above zero, the frame fades towards black by 255 minus TransitionAlpha.

The condition and the fade amount stay exactly as they are. The spriteBatch and viewport locals are still used, so they stay. Other screens are getting the same kind of tidying, with fonts renamed to `font` and `buttonsFont`. I'll keep to those names wherever this screen ever needs a font. There's no behaviour to test. A build with no unused-variable warning, and a glance to confirm the splash still fades during transitions, are enough.